The mission-animal setup code in the Host scene builder spells out the fully qualified System.Type in its loop, which is wordier than the surrounding code. It should read plainly, with no change in behaviour, so the file stays easy to scan.

The Animal helper builds a mission animal from a prefab named after the last path segment. It loops over the component types PetMainAction, PetBattleAction, Animator, Rigidbody and Collider, adds each one, and then disables PetMainAction. The loop variable is declared as System.Type because the file only imports UnityEngine and the static SceneBuilder members. I plan to import the System namespace at the top and declare the variable as plain Type. That is simpler than keeping the qualified name, and it leaves later uses of System types short too.

The risk is name clashes. With both System and UnityEngine imported, an unqualified Object or Random anywhere in the file becomes ambiguous, so I still need to check the rest of the file for those. Behaviour does not change, so no new test is needed. The existing tests that build scenes through this helper should still pass.